The start menu fade-in throws away each element's own colour. When the fade runs, every Image and Text under the menu ends up pure opaque white, whatever tint or transparency it was given in the editor. Red text becomes white, and half-transparent panels become solid. The fade should only bring the menu's elements back from invisible to how they were authored, keeping each one's RGB and ending at its original alpha.

Today, Awake gathers every Image and Text under StartMenu, including inactive ones, and zeroes each one's alpha. The fade coroutine then lerps Color.clear to Color.white by elapsedTime/duration and writes that colour straight onto every element. Lerp clamps at 1, so the last frame is exactly white with alpha 1. The authored colours were never kept, so nothing can bring them back. I need to snapshot each element's colour in Awake, before the alpha is zeroed, into arrays parallel to m_images and m_txts. System.Array.ConvertAll keeps the indices aligned. During the fade I still use the lerp, but only its alpha acts as a progress factor. Each element gets its stored RGB with alpha equal to the stored alpha times that factor. The result is a fade from 0 up to the element's own alpha, never above it. The other option would be to lerp between the stored colour with alpha 0 and the stored colour. That gives the same result, but multiplying keeps the existing loop and lerp in place. The comment about ending fully opaque and losing RGB has to change to match.

The snapshot has to happen before the zeroing loop, or every stored alpha would be 0 and nothing would appear. A test should give a Text a colour like (1, 0, 0, 0.5), activate the fader, check that alpha is 0, run the fade past its duration, and check that the colour equals the original exactly.